In the GSM List Power Step view, the Parameter List display does not put each setting's name beside its value, so readings like bar width or step count are hard to match to their labels. Each row should show the setting name with its current value, e.g. "Bar Width" with "800 us" and "Number of Steps" with "5".

The Parameter List for the GsmLPSViewContainer view draws a SAMParameterGraph whose SAMGrid holds the settings. Today the rows probably do not link a name in column 0 to its value in column 2. Either the name cell is empty or mislabelled, or the values land in the wrong column or row, so a user cannot tell which number belongs to which setting. The fix belongs in the code that fills the grid for this view, which probably needs a look in the LPS parameter-list producer. There each row should get its label in column 0 and its formatted value in column 2, using the same formatting and units the rest of the measurement uses, such as "800 us".

The test drives the view the way a user does. It presses ViewDisplay, picks the "Parameter List" soft key and redraws. Then it reads every row from 1 to RowsCount − 1, skipping the header row, into a dictionary keyed by the column-0 name. Keying by name pins the pairing without depending on row order. ToDictionary also fails on duplicate or null names, which catches rows that are unlabelled. The test checks two values with known defaults, "800 us" for Bar Width and "5" for Number of Steps.